On SFTP connections, listing a folder's subdirectories, with or without a "*" pattern, or listing its files and subdirectories together, should give only the real child folders, never the "." and ".." entries. Combining a base path with a relative part such as "c/report.txt" should keep the base instead of treating "c" like a drive letter. Callers get wrong paths today.

The SFTP server returns "." and ".." in every directory listing. The likely cause is that GetSubdirectories and GetFilesAndSubdirectories in DirectoryOperations pass those entries through as directories, so callers that walk a tree get self and parent paths. PathOperations.Combine probably uses Windows-style rooting rules. A first segment that is a single letter then looks like a drive, and the base gets thrown away. Remote paths are always forward-slash Unix paths, so that rule should not apply to them. I still need to check both implementations. The fix belongs in the SFTP operations, not in each caller.

I want tests against the live connection to pin this down. I create _dir + "/sub/inner" and check that all three listing calls on "sub" return exactly the one full path _dir + "/sub/inner". I cover GetSubdirectories both with and without the "*" pattern, because a filtered path could go through different code. I remove the inner folder in a finally block so a failing assert does not leave it behind. A second test asserts that Combine(_dir, "c/report.txt") gives _dir + "/c/report.txt".